Two mini-games in the SY city level have no regression tests: the dragon-boat race, where the picked boat can win or lose, and the task where two characters walk toward each other step by step until they meet. Both should be covered. A lost race must give no reward and a won race must give the souvenir. The walkers must not finish early, and meeting must award the souvenir.

The level test class already drives tasks by entering SY, getting the task, tapping `triggerEle`, tapping its `ATelements`, then calling `CollectSouvenir` and `NoErrors`. Neither of these two tasks has a test yet. The race outcome is random. That is probably why I seed `Random.InitState` before tapping the first boat: one seed should give a loss, another a win. I take 3 for the loss and 2 for the win, but I still need to check that these seeds really give those outcomes in `AT_Task_0_SJJB_SY`. For the loss I assert that `obj_Dragon` is inactive, and that neither the success panel ("SucTellTC(Clone)/main") nor the collect-box model exists. Then I re-enter the city and check that the winning seed does award the souvenir, so a loss does not lock the task.

For `AT_Task_16Tigger_SY`, I tap the two elements in turn for three short steps. I assert that the first walker's position changed, which shows the taps moved it. I also assert that no success panel has shown yet, so the pair cannot meet too early. One more tap on the second element should finish the walk, and the souvenir then has to be collectable. The tap durations are a guess at the animation length and may need tuning.